Some of the card-data mapping code has no-op null coalescing: `phone ?? null`, `email ?? null`, and `?? string.Empty` applied to a split element that can never be null. This misleads readers about what can be null. Remove the redundancy without changing behaviour, along with the related misspellings elsewhere.

When the data object is filled from smartcardData, it reads the contact number and email through TryGetValue and assigns `phone ?? null` and `email ?? null`. Coalescing to null does nothing. If the key is missing, the out variable is already null, so the result is the same either way. The first-name fallback assigns `FullName.Split(' ')[0] ?? string.Empty`. String.Split never returns null elements, so that coalesce can never fire either. The surrounding try/catch still handles any failure of that expression as it does now. All three coalesces suggest null handling that isn't really there, so I drop them and assign the values directly.

I'm leaving ContactNumber and Email as possibly null on purpose, because that is what happens today. Substituting empty strings would be a behaviour change, and anything that relies on null would need checking first. This is a cleanup alongside the IdCardManger → IdCardManager and chracterSet → characterSet spelling fixes. A test should confirm that a missing ContactNo or Email still produces null.